The annotation layer lets users pick only some drawing tools. There is no way to start an arrow line, a protractor, typed text, a text stamp, or a sticky note, even though other screens expect these as choices. Each one should behave like the existing tools: a new mark group is created first, then the matching ImageGear ART tool is made active, and any library error is reported in the usual way. The file should also build without the NeoLib reference, which the project is dropping.

The existing tool method near the end of this class finishes by setting `ArtProInfo.ma.dwType = 3`, calling `IGARTLib.ART_GUI_tool_set` and converting a positive return code through `ProcImageGearException`. The new tools need the same sequence. First a global "OiGroup" block is created with `ART_global_block_create`, using `GROUP_NAME_DEFAULT` marshalled as an ANSI HGlobal. Then the tool is set with a different mark type: 506 for the arrow, 511 for the protractor, 7 for typed text, 9 for the text stamp and 10 for the note.

I could copy that method five times, but the only difference between the copies is the type number. So I'll write one private helper that takes a `uint dwType`, plus five thin public methods that each pass their constant. The existing type-3 method can stay as it is for now, so a path that already works does not change. In the helper, the HGlobal is freed in a `finally`, so an early return on a block-create error does not leak it. If block creation fails, the tool is never set. The length passed is `txtPayLoad.Length`, which is a character count. That only equals the ANSI byte count if `GROUP_NAME_DEFAULT` is plain ASCII, and I still need to check that. `Encoding.ASCII` also needs `System.Text` to be in scope.

I'm also removing `using NeoLib;` from this file. Other parts of the project are moving to the DrariVan enums and local aliases. I still need to confirm that nothing left in this file resolves through NeoLib. A test should check that each public method sets the expected `dwType` and creates the group before the tool is set. It should also check that a failing block create returns the mapped error without calling `ART_GUI_tool_set`.